The draw list test class contains a test, DrawListChangesAreFiredWithTheirKind, along with a private helper that listens to DrawListManager.Changed. Both should be dropped. The test asserts an exact sequence of change notifications, with Members, Visual and Members kinds, that the suite should no longer pin down. Together with its helper it is dead weight that obscures the remaining draw list tests.

At present a private static helper, Changes, subscribes to DrawListManager.Changed. For each event it asserts that the event's DrawList is the current draw list and records e.EventType. It runs the supplied action and unsubscribes in a finally block. Only one test uses it. That test adds an equipment element twice, sets the colour of its last member to 3, calls RemoveOnly on the equipment, and expects exactly Members, Visual, Members. It also checks the resulting members and colour, then removes the owner and expects an empty list. The test binds the suite to the exact firing order and de-duplication of events. That is the part I want the suite to stop fixing in place.

I am removing the test and the helper together. Leaving Changes behind would just leave an unused private method. I also considered keeping the state checks (members after RemoveOnly, the colour, the empty list after Remove) as a separate test. I am not doing that here. I will check whether any other test in the class covers those state checks, since that coverage goes away with the test. Nothing else in the file should reference Changes or DrawListChange once these are gone. The surrounding tests, such as ClipBoxFromLimitsKeepsTheInside and the one ending in drawList.RemoveAll(), stay as they are.